Restoring the stored responses of a calculated question fails when the question has never been saved. The count check rejects it and records an exception, so none of its stored captions or scripts get loaded. Unsaved calculated questions should load their stored responses normally.

Right now the code builds objQst from ToQuestion and compares objQst.Responses.Count with the number of child nodes in the stored XML. If they differ, it sets m_MyLastException and returns. Otherwise it pairs each XML node with objQst.Responses[i] by position. A question whose Id is 0 has not been saved, so it probably has no engine responses yet. The counts then almost never match, and we bail out even though the XML holds valid data. Skipping the count check alone would not be enough, because indexing Responses[i] would then go out of range.

So I'll treat Id == 0 as unsaved. For that case I skip the mismatch check and set objResponse to null instead of indexing. Saved questions keep the current strict check. I still need to read the rest of the loop body to make sure every use of objResponse tolerates null. Tests should cover an unsaved question with several stored responses loading without an exception, a saved question with mismatched counts still failing, and a saved question with matching counts still pairing correctly.